If the player wins, or presses Play on the menu, while the opening fade-in is still running, the fade to white stalls. The next scene never loads. Separately, a loss can be triggered twice. Level changes should work at any moment after the scene starts, and a loss should run once.

Start launches FadeIn and keeps no handle to it. FadeOut then loops while whiteFade's alpha is below 1. If FadeIn is still lowering the alpha, the two coroutines work against each other and the alpha stays roughly where it is. FadeOut never finishes, so the next level never loads. The fix is to keep the coroutine that Start creates in a field and stop it at the top of FadeOut. That is simpler than making the two fades share a state flag. Stopping a fade-in that has already finished should probably be harmless. MenuManager has the same pattern and needs the same fix in its own FadeOut.

AnxietyRising starts Loss whenever Anxiety is at least 100. A wrong pick that pushes anxiety to 100 already starts Loss itself, so the rise's own check then starts a second one. Changing the check to equality is meant to make only the rise that reaches exactly 100 start Loss. That probably depends on the value being clamped there, which I still need to confirm. Tests should cover winning and pressing menu Play during the fade-in, with the scene change arriving promptly.